When a test in the list points at a port where nothing is listening, the run should not hang or leave the row undecided. The test should be marked failed with the reason "Mismatched response code", so users see a clear result for unreachable endpoints.

A refused connection is a case no existing test covers, and I want it pinned down. To get a port that is certain to refuse, I start a TcpListener on loopback port 0, read the port the system assigns from its LocalEndpoint, then stop it. I load a request to "/a" whose URL has the mock server's port swapped for that closed port, expecting OK200, and click btnRun through Run instead of Host.Do. That way the test waits for the run to finish rather than returning at once. Afterwards I check that the first cell reads "失败" and that api-lastfailreason is "Mismatched response code".

One risk is that another process grabs the freed port in the meantime, but that is unlikely on loopback. In the shared helper that waits for OnCompleteTransaction, the extra Thread.Sleep(100) after the wait looks unnecessary. I'm dropping it so completion is signalled by the event alone, which should keep this test from depending on timing.